The RTL-SDR analyzer misbehaves in three ways. If connecting fails because no settings can be loaded or the initial tune is rejected, the native device is left open, so a later connect attempt can fail. When the requested center and span do not fall on whole megahertz, the sweep can miss the edges of the requested range. And the latest trace amplitudes are not kept after each read, so anything relying on the most recent values sees stale data. All three should work: clean failure, full coverage, current amplitudes.

In the connect path, the device is probably opened through PInvoke_NanRtlLib before settings are loaded. Two early exits follow: one when both LoadLastSettings and LoadDefaultSettings return null, and one when the initial tune does not return TuneResults.Success. Both set IsConnected to false and return false, but neither releases the native handle. I'll call nanrtl_Close on both paths before returning, so a failed connect leaves nothing open. I should still check whether any other exit in that method has the same gap.

When a sweep starts, _startFrequencyMhz and _stopFrequencyMhz are set from center ± half the bandwidth converted to MHz, which can be fractional. The sweep is handed to nanrtl_StartDaqThread, and the native side probably works in whole megahertz. If so, fractional bounds get truncated, and the top of the range can fall off. Rounding to the nearest value can still cut an edge. So I'll floor the start and ceil the stop. That widens the range outward and never narrows it, and whole-MHz inputs stay exactly as they are. The trace is built with _startIndex and _length, and I need to confirm those still select the requested window out of the now wider sweep. A test should cover an odd span, such as a center of 100 MHz with a 1.5 MHz span, and check that the sweep bounds cover the request.

In the trace read, the amplitude array is copied out of SimpleBucketResults_Current.SignalStrengths_dBm into a local and wrapped in a SpectrumTrace, but never stored. I'll assign it to _amplitudesDbm so other readers of that field probably see the current sweep. A test should check that the field matches the trace after a read.